The generated service report leaves every service's Miscellaneous field empty, even when the matched-services XML has a value for it. The downloaded report file probably also carries page markup after the real content. Users need the report to show all description fields and arrive as a clean file.

The report builder collects each description section with doc.GetElementsByTagName. For the miscellaneous section it asks for "Miscellaneous", but the matched-services XML spells the element "Miscellanous", so miscNodes always comes back empty. I could rename the element where the XML is written, but existing files in MatchedServices/Detailed already use that spelling. So I will match the spelling the documents actually use. Accepting both spellings is possible, but I don't see a need for it yet. It is worth a look whether other readers of these files use the correct spelling.

In the download branch, Response.WriteFile sends the file and then the request keeps going. The page probably goes on to render its own HTML into the same response, which corrupts the download. Ending the response right after the write stops that. A test should build a service with a Miscellanous value such as "none" and check that the value appears in the report. It should also check that the downloaded body holds only the file's contents.